Cancelling an issued invoice in the storno dialog has to undo its stock movement. When the invoice was written off a stock card, its storno should also cancel the delivery note behind it and put the pieces back on the card. Nothing checks that today. A delivery note can also carry items that never reached a card, and a cancelled note can later be deleted. In both cases the card must not get back more than was taken from it. Otherwise stock drifts away from the card's movements, and it drifts without anyone noticing. This behaviour needs a test for issued invoices.

Today `Vydejka.CreateStornoDocument` makes a storno delivery note with negated quantities and marks the original `Je_Storno`. It also adds the whole `Mnozstvi_Vydej` of every item back to `SKLAD_Karty.MJ_FIFO`, whether or not that item was ever subtracted from the card. `Vydejka.Delete` does the same for every item, even when the note is already cancelled. Deleting a cancelled note would therefore return its stock a second time.

`Prijemka.ZapsatPolozku` only touches the card when `NaKartu` is set, but it records nothing on the item to say so. The storno and delete paths have no way to tell written items from unwritten ones. The fix is to store that fact on the item itself: `PrijmutoNaSklad` takes the `NaKartu` value. Both the storno and the delete return only items with `PrijmutoNaSklad=1`, and the delete skips notes whose `Je_Storno` is 1.

I am choosing the item-level flag over comparing the card against its movement history. The flag is exact per item and cheap to check. Comparing against history is the job of the card's own check, `tools_FIFO_Recount`, which is being exercised in another test.

The invoice test file should pin the invoice-level path end to end. The test creates a fresh product and a card on warehouse 1 with `MJ_FIFO` at 10. It then creates an invoice for the existing partner with one item of 2 pieces through `CreateItemOtherCurrency`. It writes the invoice to stock with `Doklad.ZapsatNaSklad` and asserts that the card drops to 8. After that it cancels the invoice through the existing `Stornovat` helper with a non-empty reason and disposes the dialog. Two assertions follow: the delivery note tied to the invoice in `DOKLADY_Prijemky` has `Je_Storno` of 1, and the card is back at exactly 10.

Asserting 10, and not merely "more than 8", is what catches a double return. I still need to check that the invoice storno really reaches `Vydejka.CreateStornoDocument`, probably from the dialog's storno steps. Without that, the test fails for a reason other than the one I'm fixing.

Cleanup has to run in a `Finally` block so that a failed assertion does not leave rows behind for the other tests in the "Start" collection. The storno creates a second delivery note whose items point at the same card. For that reason I delete every `DOKLADY_Prijemky` row reached through items on the card, not just the one tied to the invoice. Then I delete those items, the card and the product. The class summary gains a mention that the cancelled delivery notes' stock is given back.